In the loop that builds the TeXiao deduction items, the local flag that feeds `IsMissed` is named `cutHit`. The name suggests a hit or a cut, but the value means "missed". Rename it so it matches the property it sets and the comment above it. Readers should not confuse it with `IsHit` or `IsCutExcluded`.

Right now the loop computes `isHit` by comparing `raw` with `actualTeXiao` when a result exists. It then computes a second flag, true when there is a result, the item is not a hit, and `raw` is not in `excludedSet`. That second flag is called `cutHit` and goes into `IsMissed`. The comment says plainly that it means "missed". The name reads like a hit from the cut set, which is almost the reverse. It also sits right beside `IsCutExcluded`, which makes misreading easy.

I am only renaming it to `isMissed` to match the property and the `isHit` style. The condition stays the same, so behaviour does not change. That includes the edge case where an excluded sign that did not come up is neither hit nor missed. The variable is local to this loop body, so nothing else needs to change. The existing tests of hit/missed/excluded flags still apply, and no new test is needed for a rename.